The UI has no localized wording for showing whether playback is currently running or stopped. Users need a clear "Playing" / "Paused" state, shown in German or English to match the rest of the interface, so they can see the transport state at a glance.

UiStrings keeps its localized text as a list of tuples: a key, the German text, and the English text. Entries such as UiText55 and UiText56 (undo and redo) sit next to the preview-quality strings. Nothing in that list describes the playback state, so any code that wants to show "playing" or "paused" has no localized text to use. It would have to hard-code the words, and the language setting would then not apply. I am adding two entries, UiPlaying ("Wiedergabe" / "Playing") and UiPaused ("Angehalten" / "Paused"), in the same tuple format at the end of the list. I give them descriptive names instead of continuing the numbered UiTextNN pattern, as the recent preview entries already do.

The lookup code is probably keyed by these names, so the view or status display that shows transport state still needs checking and wiring to use them. A test should check that both keys resolve, and that each one returns the German text in German and the English text in English.